Listing all files of a Subversion working copy misses files committed from it after checkout, unless someone runs an update first. The list should match what the working copy actually holds, including files in subfolders, without needing an update.

Right now GetAllFilesInternal runs "svn list --recursive" and drops paths ending in a slash. With no target, that lists the working copy's directory at the revision the directory itself is at. After a commit, the directory keeps its old revision until an update is run, so files added by that commit, such as a new src/d.txt, are missing. The old test hid this by running "update -q" after the last commit. "svn info --recursive --xml" instead describes each working copy entry at the revision that entry has. I can keep the entries whose kind attribute is "file" and take their path attribute. That handles folders more reliably than checking for a trailing slash, and it also drops the root "." entry.

This output is XML, so I load it with XDocument in place of VCConnectionHelper.GetFilePaths. I still need to confirm that the return value of RunSvnCommand is something XDocument.Load accepts. Info also reports files that are scheduled for addition but not yet committed. I think that is acceptable, but it differs from list. I also need to check that the path attribute uses forward slashes, so that the path comes out as "src/d.txt". The test should drop the update, add src/d.txt in the third commit, and expect a.txt, c.txt and src/d.txt. The removed b.txt must not appear.